The sprite-loading helpers that load plate, customer, flag and burger item images through GameEntry.Resource.LoadAsset each pass a success callback whose fourth parameter is named t_userData. That prefix matches no naming convention used elsewhere and reads like a leftover. The parameter should be named plainly, the same way in all four callbacks, so the loaders are consistent and easier to read. Loading, caching and the results must not change.

Each loader first checks its cache: PlateCaches, CustomerCaches, FlagCaches, or Caches keyed by resTypeId. On a miss it calls GameEntry.Resource.LoadAsset with a LoadAssetCallbacks built from a lambda taking (assetName, asset, duration, t_userData). The lambda casts asset to Sprite and stores it in the cache if the key is missing. For customers it also checks that the sprite is not null. None of the code I'm touching reads the fourth parameter. I'll rename it to userData in all four lambdas, which matches the name the framework's callback signature probably uses. This is purely a readability cleanup.

The one thing that could break is a name clash. A C# lambda parameter cannot share a name with a local or parameter in an enclosing scope. If any of these methods already declares something called userData, for example a parameter passed to LoadAsset, the rename will fail to compile. I need to check each enclosing method before renaming, and pick a different name in any method where that clash exists. The parameter appears unused in the bodies, but I'll confirm it isn't read later in any lambda, since every use would need the new name. Behavior stays the same, so no new test is needed. Loading each sprite type once, cold and cached, is enough to confirm nothing changed.